When backing up File Explorer settings fails partway, the cleanup deletes the user's live recent-folders file in Roaming instead of the partial copy in the backup folder. A failed backup should never destroy the user's own data; it should only remove what it wrote. Also, QTTabBar group subkeys named "Drives", "System folders" or "User folders" in a different case are saved a second time as raw entries. The Explorer export should also be named like the other export methods, so all items can be driven the same way.

Today SaveExplorer wraps the whole Explorer backup in a try/catch. Its catch calls File.Delete on the recent-folders automaticDestinations file under SysFolder.GetInstance.Roaming. The old comment even admits that this is the source path and not PathSave. So any exception, even one that happens before the copy, wipes the user's real Quick Access history. The fix is to delete the copy, which is PathSave joined with the same file name, held in the FileExplorerAutomaticDestinations constant. I expect File.Delete to do nothing if the copy was never made, as long as PathSave exists. I still need to confirm that PathSave is always created before this point.

In the QTTabBar Groups section, the subkeys with their own handling are left out with exact string compares. Registry key names ignore case, so a key named "drives" slips through and is also saved as a generic Reg. I'll match the three names with StringComparer.OrdinalIgnoreCase instead. That keeps the existing lambda and avoids normalising names, which would change what gets stored. Inside that projection the Reg path property is assigned as KeyPath. The Reg type now probably calls it Key, so I'll use that name and check the other places that build Reg.

I'm renaming SaveExplorer to ExplorerExport to match the DesktopExport and TaskBarExport names the new tests call. Every caller, probably the form's save handler, has to follow. Tests should pin down three things. If the export throws after the copy, the Roaming source file must still exist and the copy in PathSave must be gone. A lowercase "drives" group must not show up among the raw Reg entries. An Explorer export followed by an import should still round-trip.